The IClsDataDefinition interface is being reshaped, and the schema table classes no longer build against it. The interface member for the table name is now TableOrViewName, and the field collection is now DataFields. Description and VisibleToUser are no longer interface members. GetMetaProperties has become an interface member but is not wired up as one.

Every schema definition class, including this billing-account/customer-code link table, needs to implement the interface as it now stands. Until then these classes will not compile and cannot be handled through the interface.

This class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also maps Description and VisibleToUser to interface members. GetMetaProperties is a plain public function with no Implements clause. Under the reshaped interface, each of those mappings points to the wrong member or to one that no longer exists. The interface's own GetMetaProperties is also left unimplemented, so the class fails to compile.

I could rename the class members to match, e.g. TableName to TableOrViewName. I'll keep the existing public names instead and change only the Implements targets. That way callers using TableName or DBFields directly don't break, and VB lets an implementing member keep its own name. Description and VisibleToUser stay as ordinary public properties with the same return values, only dropping their Implements clauses. Any code that reads them through the interface probably needs a look. The metadata's two action classes, BillingAccount and BillingCustomerCode, stay the same.

The same edit has to go into every schema class that implements this interface. That covers the customer-code site table, the bulk update project, UCEState, WorkOrderCategory and the main customer code table. Others in the project probably need the same treatment.

A test should resolve this class through IClsDataDefinition and check three things. TableOrViewName should equal TblName. DataFields should return the same cached collection on repeated reads. GetMetaProperties should list both action classes.